When a start or end symbol on a line fails to be styled, the failure goes unnoticed: the drawing continues and reports success. Decoration errors, including a user break, should stop the operation and reach the caller, so that a half-styled line is never treated as done.

The method inserts a start symbol at startPoint and calls base.Decorate on it. It then inserts an end symbol at endPoint, rotates it by Math.PI so it faces the other way, and decorates it too. The results of Insert are checked, but both results of base.Decorate are thrown away. Whatever Decorate reports, whether a user break or an undefined handle, the method still returns ErrorStatus.OK. A simple fix would be to wrap everything in a catch, but the base decorator already turns exceptions into ErrorStatus values. So the right thing is to use the status it returns.

I capture each Decorate result in err and return it on the first failure, the same way Insert is handled. If the start symbol fails to decorate, the end symbol is never inserted. Other decorators and the services wrapper need the same treatment. The wrapper in particular has to return base.Decorate's status instead of a hard-coded OK, or only the statuses from its catch blocks reach this method. A test should make the base decorator fail on the start symbol and check that the error is returned and no end symbol is inserted. A second test should make it fail on the end symbol and check the same error comes back.